Picking up a weapon through a WeaponSetTrigger when no weapon was loaded yet leaves two aim entities in the room, so each mouse click fires twice. Entering the trigger should give exactly one aim entity, whether or not a weapon was already loaded.

Today OnEnter calls WeaponController.SetWeapon with the left and right mouse actions and then always calls WeaponController.CreateAimEntity on the player's level. When no weapon was loaded before, SetWeapon already adds an aim entity on its own, so the explicit call adds a second one and every shot is fired twice. When a weapon was already loaded, SetWeapon does not add one, so the explicit call is still needed.

The fix is to read BelveRelModule.Instance.SaveData.WeaponLoaded before SetWeapon runs and to call CreateAimEntity only if it was already true. It has to be read first because SetWeapon probably flips the flag. I leave SetWeapon alone because other callers may depend on it adding the aim. The room-load hook creates an aim whenever WeaponLoaded is set, and whether that can stack with this trigger still needs a look. A test should enter the trigger both with and without a loaded weapon and check that one aim entity exists and one click fires one shot.